Within the namespace reference collection loop, the local variables holding the DTO package service and the package it looks up have meaningless names (sold, sset). This makes the code hard to read. Give them descriptive names without changing behaviour.

Inside the loop over properties, when a property's Type is "DTO" or "DTOCollection", the code gets the IDTOPackageService from ServiceFactory and calls FindById with p.ToDTO.IDPackage. It then adds the package's Ns to setsu if setsu does not already hold it. The logic is fine. The problem is the names: "sold" for the service and "sset" for the looked-up package tell a reader nothing. The same kind of clean-up is happening elsewhere in the namespace, with names like menuService, viewSetService and exportService. So I am renaming these two to packageService and packageDto to match.

This is a rename only, and it stays within the if block. The service lookup, the FindById call and the Contains/Add check stay exactly as they are. One thing is also unchanged: a null result from FindById would still throw on .Ns, and I am not addressing that here. Before renaming, I should check that nothing else in that scope already uses packageService or packageDto. The test should show that setsu still collects the same distinct namespaces as before.